The PrintItemVisible and ExportItemVisible properties on this billing control don't work. Setting either one, to true or false, always hides the item, and the getter reports the opposite of what's on screen. Host forms need to be able to show or hide the print and export buttons reliably.

Right now both setters ignore `value` and always assign `BarItemVisibility.Never`. So assigning true, which is the declared `[DefaultValue(true)]`, still hides the item. The getters return `Visibility == BarItemVisibility.Never`, so they report true exactly when the item is hidden. That is inverted. Because of this pairing, a designer that compares against the default of true would think a hidden item is "visible". The serialized state and the real UI then drift apart.

I'll make each getter treat anything other than `Never` as visible, and make the setter map true to `Always` and false to `Never`. I'm choosing `!= Never` over `== Always` on purpose. If the item is ever set elsewhere to another state, such as `OnlyInCustomizing`, it still counts as not hidden. The setter only ever produces the two states.

Tests should check a few things. Setting true shows the item, and setting false hides it. Each getter should round-trip with its setter. The getter should also read true for a freshly constructed control, assuming the designer initializes the items as visible; that still needs a check.